In recomputeLevelTicks, the local that receives the minor tick spacing from computeLevelTicks is called `min`. Next to levelMin and levelMax it reads like a minimum level, which is misleading. It should get a clearer name, and the tick results must stay exactly the same.

Right now recomputeLevelTicks passes levelMin.L and levelMax.L to computeLevelTicks. It gets back the major interval, a value named `min`, the major origin, the major delta and minOrig. `min` is the minor tick spacing in volts. The method scales it by graphicPanel.Height over the level span to get minorLevelTick. It also divides majOrig by it, under Ceiling, to get majorLevelIntervalOffset. Nothing about it is a minimum, yet the name says otherwise. That is easy to misread, because the same code also works with levelMin and levelMax.

I'll rename the local to `minor` and update its three uses: the out argument, the minorLevelTick expression and the Ceiling division. The name is scoped to this method, so nothing else needs to change. minOrig is a little ambiguous too, but it at least pairs with majOrig, so I'll leave it alone. Behaviour must not change. A check should confirm that, for a given level range and panel height, the tick fields come out identical before and after.